The adventure log form has three problems. Saving an edited entry can overwrite the wrong grid row whenever the entry was selected other than by clicking, for example right after adding a new one. When another window changes the entry being shown, the form only offers Refresh on its next GotFocus, which may never fire for an MDI child, so stale data stays on screen. And when the server refuses a log book name as a duplicate, the form still adds a blank item to the log book list, or shows the refused name there on rename.

Saving an existing entry writes notes, when and title back into the grid at mi_LBERow instead of reloading. The comment beside that code says mi_LBERow is set only by dgLBEntries_Click. Every other path that makes an entry current goes through p_SetEntry, including the new-entry branch that sets SelectedIndex to the last row and then calls it. None of those paths touch mi_LBERow, so it keeps whatever the last click left. The next save then writes the text into some other row while the server record is right. The simplest fix is to take mi_LBERow from dgLBEntries.SelectedIndex inside p_SetEntry, next to where mi_LBEEntryNum is read from the current row. The row and the entry number are then always captured together. I'll rewrite the comment at the save site so it no longer claims the click handler is the only place that sets it. I'd rather do that than copy the assignment into every caller, since p_SetEntry is the one place that defines "the current entry".

Notify handles message 11 by storing mi_LBID_Refresh and mi_EntryNum_Refresh and nothing else. It relies on GotFocus to compare them and show Refresh. On an MDI child that event may never fire, so the user keeps editing stale text. I'll make the same comparison right in Notify. If the entry number matches mi_LBEEntryNum and the LBID matches mi_LBID, I make btnRefresh visible. I still won't reload anything there, because reloading under the user's hands would throw away unsaved edits. The summary comment needs to say that Refresh is now offered at once. The GotFocus path can stay as it is. Showing the button twice does no harm.

Write 50 answers a duplicate name with a row-less <Data LBID="-1" />. When creating a log book, the code loads the reply and passes ChildNodes(0).InnerXml to dcLogBooks.AddItem without checking it. A refusal therefore adds an empty item, and ScrollTo then looks for a name that isn't there. I'll guard both calls on the root having child nodes, since a real reply carries the new row as children. The comment will mention the refusal case.

For the rename in btnSaveS, the code writes the new name into the combo whatever the reply was. I'll load l_XML_OUT and read the LBID attribute of the root with AF_Utils.GetXMLText. The name goes into ItemData only when that value isn't "-1". This depends on a successful write echoing a real LBID on the root, which is probably true because the same write creates log books with the same reply shape. I should confirm that in the write 50 handler. If it does, the combo keeps the old name after a refusal, which matches the server.

Each path has an edge case. If nothing is selected, SelectedIndex may be -1, so mi_LBERow becomes -1. A save after that needs a look, though an existing-entry save normally means a row is selected. In Notify, mi_LBEEntryNum is -1 when no entry is loaded, and a real EntryNum shouldn't match that. The LBID check stops a matching entry number in a different log book from raising Refresh. The create path still clears the entry section after a refusal. I'm not changing that here.

Tests should cover these cases. Add an entry, edit it without clicking, save, and check that the last row changes and no other row does. Select via keyboard and save, with the same check. Send message 11 for the shown entry and see btnRefresh appear. Send it for another entry or another log book and see that it stays hidden. Create a duplicate-named log book and confirm the combo gains no item. Rename to a duplicate and confirm the combo keeps the old name. A normal create and rename should still update the combo.